Messages that quote an enum code, such as "TestClaimCode has illegal value '…'", should show a stable, predictable text for that value. When an enum gives one number several names, which name appears is not guaranteed. Every such message should report the value the same way.

In AreEnumValuesOK_, when IsDefined rejects Me.TestClaimCode, the value goes straight into String.Format, so the text comes from the enum's own ToString. For a number the enum does not name, that is probably just the number. The risk is with names that share a value: .NET does not promise which name ToString returns, so a message could change wording between runtimes. Other checks, like RunStatusCode, ProbeTypeCode and the TestSummaryData type-mismatch messages, format their enum values the same way. So I want one shared helper, FirstEnumName, that returns the first declared name, and every call site should use it instead of special-casing enums one by one.

Here I only wrap the argument. The severity, the code BXQA-0132 and the extra strings stay as they are. I still need to check how the helper handles a number with no name; it should probably fall back to the number. A test should pin that fallback and also a value that has two names.